Two application summaries that hold the same field values can compare equal yet hash differently, because the hash code is based on object identity while Equals compares values. This breaks dictionaries and sets that hold these summaries. Equals also ignores the app group id, even though Clone copies it. Equal summaries should hash alike, and the group id should count toward equality.

Right now Equals compares fields such as m_version, m_package and others one after another, but it skips m_appGroupId. The Clone method copies that field, and a comment there notes that Equals does not compare it. GetHashCode just returns base.GetHashCode(), which is the identity hash. So two value-equal instances almost always land in different hash buckets, and lookups in a Dictionary or HashSet quietly miss. I'll add an m_appGroupId comparison to Equals and update the Clone comment to match. Then I'll write a value-based hash.

The hash only needs fields that Equals compares, and it doesn't need all of them. I'll XOR m_enabled, m_appGroupId, m_name and m_version, and skip the string fields when they are null so a null never throws. Some strings are left out to keep it cheap, but equal objects still hash the same, which is all that's needed. A test should clone an instance and assert that the copy is Equals to the original with the same hash code. It should also show that changing only the app group id makes Equals false, and that GetHashCode does not throw when name or version is null.